Several reporting modules build WHERE clauses through `gsClauseAnd` and related string helpers. They reach these helpers through an unqualified call, an inherited member, or a bare `Extensions.` prefix. Wherever more than one `Extensions` type or `gsClauseAnd` overload is in scope, the call is ambiguous, or it silently resolves to the wrong helper. The purchase disposition report's clause builder should name the `dorrador.Sys.Data` helper explicitly, so it compiles reliably and its filtering behaviour stays unchanged.

In the purchase disposition clause method, I start from a base clause and append pieces. First come product range conditions built from an XML-driven map through `XmlFunctions.gsBuildClauseFromXML`. Next come batch and user conditions, then `PPB.Completed<>-1` when `chkNonProcessed` is set, and last a product group condition that may cover the whole group tree. Each step joins through a bare `gsClauseAnd(...)`. That name resolves by whatever happens to be in scope: a base-class member, a static import, or an extension type. It is probably the ambiguity, or the wrong binding, behind the other reporting files being touched in the same sweep.

I could import a namespace or add a `using` alias at the top of each file. But the sibling files already use a mix of `Extensions.`, `DataTools.`, and unqualified calls, so an alias could still collide with another `Extensions` type. I'll use the fully qualified `dorrador.Sys.Data.Extensions.gsClauseAnd` at each call site. It is verbose but unambiguous, and it matches how the other reporting files are being changed. I won't touch the clause contents themselves: the `$1` substitution maps, the `-1` completed marker and the product group logic stay as they are.

Other reporting files need the same qualification. Some of them, like `DataTools.gsClauseAnd` in the purchase statistics file, still need a look to confirm they bind as intended. A test should feed representative `sParams` XML (ranges, batch, user, `chkNonProcessed`, product group with and without subgroups) and assert that the resulting clause string is identical to the output before the change, including the case where parameters are absent and add nothing.